The bootstrap scene builds a level that holds only a start point. Its coin, drop coin, timer pick-up, fix item, checkpoint, fail plane and finish point are missing, and the car has no collider and no player tag. So nothing on the course can react to the car, and tests cannot drive through collecting, checkpoints, falling off the road or finishing. The level should contain these objects as triggers the car can hit, so that this gameplay can be exercised end to end.

Right now the level builder creates the level object, places a start point at (0, 1, 0) and attaches LevelView, and that is the whole level. The car asset gets a MeshRenderer, a Rigidbody and a VehicleController, but no collider and no tag. The level views (coin, timer pick-up, fix item, checkpoint, fail plane, finish) are now getting real behaviour: PlayerTriggerView dispatches only when the game is Playing and the other collider has GameConfig.PlayerTag. Without scene objects for those views, and without a tagged car that has a collider, none of that code can be reached.

I'll add a small generic helper, Trigger<T>. It makes a SphereCollider under the level, sets isTrigger, positions it and attaches the view component T. Each object takes a distinct name because the tests look them up with GameObject.Find and send OnTriggerEnter directly. I place them along the z axis at 20, 30, 40, 50, 60 and 200, with the fail plane below at y = −10. A shared helper keeps the seven objects uniform, so I don't hand-build each one. The car gets tag GameConfig.PlayerTag and a SphereCollider, so it can be passed as the Collider argument. GameConfig needs its using.

The tests should pin down several things. A non-player collider does nothing. A trigger during Pause does nothing. The fail plane fails the run as Stuck. The timer pick-up adds CollectTimerValue. The checkpoint records the object and the remaining time. A second finish changes neither the time nor the coins. The coin's repeated-entry behaviour and the drop coin's mediators probably also need a look elsewhere.